When a V4p0 forwarded-production species group definition is converted, two things go wrong. An object that is already a V4p0 type is not matched by the dispatcher and comes back as default. The species-group presentation order is also lost during conversion. Both the V4p0 input and that field should come through intact.

The type-switch dispatcher for species group definitions only has cases for the V3p0 ISpeciesGroupDefinitionForwardedProductionType and the V2p1 ISpeciesGroupDefinitionMachineForwardedProductionType. A V4p0 instance falls through to the default arm and returns default, unless it also happens to implement one of the older interfaces. The comment warns that the first matching case wins and that order matters. So I put the V4p0 case first. That way a V4p0 object that also implements an older interface gets the most specific overload instead of a lossy down-conversion. I need to check that an overload taking the V4p0 interface exists, or add one.

Separately, the object-mapping method copies StemTypeDefinition, LoggingOrganisation and Extension, but never sets SpeciesGroupPresentationOrder. That value is silently dropped. It is assigned directly rather than through To(...), probably because it is a scalar or a simple value. A test should round-trip a V4p0 object with a presentation order set and confirm that both the returned type and the order are preserved.